The language-file reading code in the HID driver app uses misleading local names. In the three places that load the language XML, look up a section by tag name and walk its direct children, the list of matching sections is called libraryNodeList, and its children are called s5Nodelist. Neither name says what the variable holds, which makes these near-identical blocks harder to read and maintain. Give these locals names that say what they hold. Behaviour must not change: the same XML is loaded, the same section and child elements are read, and the same values come back.

Three methods in this file share the same shape. Each creates an XmlDocument, sets its XmlResolver to null and loads a language file: strLanguePath in the first two, m_CurrentLanguagePath in the third. Each then calls GetElementsByTagName, with "OppPoint" in the first two and strSection in the third. If the list has any entries, it takes ChildNodes of the first one and loops over those, looking for XmlElements whose name is "Language" or strName. The code works. The names are the issue: libraryNodeList holds section elements, not libraries, and s5Nodelist is unclear and tells a reader nothing.

I'll call the first local sectionNodeList, because it holds the elements found for a section tag. The second becomes childNodeList, which matches the existing comment saying it holds the current node's direct children. I'm using the same pair of names in all three methods so the blocks still read alike. I considered pulling the shared load-and-find logic into one helper, since the code clearly suggests it. But that would change structure, not just names, and the bodies after the name check probably differ. Here I only want clarity with no change in behaviour, so I'm keeping it to renames.

The renames are local to each method. Nothing outside the file can depend on them, and I need to make sure every use inside each block is updated, or it won't compile. The Count > 0 guard, the [0] index, the xe != null check and the name comparisons all stay exactly as they are. The same kind of cleanup is happening in other files alongside this one. GetFilePath becomes GetFileName, since it returns the text after the last backslash. Its one caller and its test are updated to match. There are also local renames such as iClock to iTop, a to x, and rowFifth/columFifth to rowDefinition/columnDefinition.

Because the renames are local, no new test is needed for this file. The existing behaviour is what should be pinned: given a language file, looking up a section and child name returns the same value as before. The GetFileName test already checks both the backslash case and the no-backslash case.